The ZENVATRO device model code sits in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, which has its own "CoDIA" segment. Its imports of the external CoDIA.Extension.Frameworks libraries begin with the bare name CoDIA, so they can be confused with our own namespace. Every such import and alias in the device model files should point clearly at the external framework, so builds stay stable as the code grows.

This file imports several CoDIA.Extension.Frameworks namespaces, such as DataObjects.Framework, DataObjectBase, Profibus, Profibus.Attributes, RulesAndDependencies, DataObjects.Attributes, EDDDataObjects.DataObjects and EDDDataObjects.Attributes. This file also defines an EDDDataObjects alias to CoDIA.Extension.Frameworks.EDDDataObjects. All of these start with the bare identifier CoDIA. Our own namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, also contains a CoDIA segment, so the name can probably be read as ours, or become ambiguous if usings move inside a namespace or global usings are added. I want each reference tied to the external root. Prefixing with global:: does that without renaming our namespace. Extern aliases would also work, but they need project-level changes and are more than this needs.

The same prefix has to go on every CoDIA.Extension import in all ZENVATRO files, not just this one, and on the EDDDataObjects alias target. Otherwise one file can still resolve differently from the rest. The System import and the namespace declaration stay as they are. No behaviour should change. The real check is that the project still compiles and every attribute and base type resolves to the same framework symbol as before.